The VISA instrument base class covers strings and numbers, but drivers still lack a few common operations. They need to clear status and errors, check whether an instrument answers identification at all, and read integer counts and on/off switches. Without these, each driver hand-rolls the SCPI and parsing. Channel objects should also be able to read switch states through their parent.

Today the constructor reads *IDN? into Identity only when queryIdentity is set. QueryString writes the query, reads a line and trims it, and QueryDouble parses a number and uses the name argument in its error message. Nothing covers *CLS. Nothing tells a caller whether the instrument answered identification. Nothing gives an integer, such as a channel count a modular supply reports, or a boolean output state. I'll add Clear, which sends *CLS. I'll add Identify, which refreshes Identity and returns whether the trimmed answer is non-empty, so a silent device reads as false. QueryInt rounds QueryDouble so that answers like "4.0" or "+4" still work and keeps its named error.

QueryBool takes "1" or a case-insensitive "ON" as true. Everything else is false, including "0", "OFF" and odd answers. Its name argument is unused for now and exists only to match the other queries. The channel wrapper needs a matching QueryBool that forwards to its parent. Tests should pin "1"/"on"/"ON" as true and "0"/"OFF" as false, rounding in QueryInt, and an empty identity giving false.